The offline-queue test builds its queued work-session closing by hand, from a raw XML helper with only a closing date and time. That hand-made XML is not what the driver really sends, so the test does not show whether a genuine closing request, with its cash-desk code and protocol descriptor, survives the trip through the queue to the OFD. The test should queue a closing built the way production builds one. It should also check that the OFD records the closure at the requested time, not merely that the Z-report totals add up.

Right now OfflineQueueIsSentInOrderOnceTheOFDAnswersAndTheKKMGoesBackOnline puts the KKM into OFFLINE and saves two RegisterOperationSyncQueueItem sales. It then saves a CloseCurrentWorkSessionSyncQueueItem whose SignedXml comes from the test's own Request/E/Wire helpers wrapping a WorkSessionClosingRequest element. Once the fake OFD answers, the test checks the document number, the Z-report SellAmount and that the queue is empty. None of that proves the closing payload matches what the real request pipeline emits. The hand-built XML has no cash desk code and probably no protocol descriptor either. A regression in how closing requests are serialized would go unnoticed.

I want to build the closing with OperationRequestHelper.PrepareRequest from a WorkSessionClosingRequest object that sets KKMCashDeskCode from kkm.CashDeskCode and ClosingDateTime to T0 plus two minutes. Its namespaces come from the Requests.Commons and Requests.Protocol areas, which need using directives. I build the string before entering DbContext.ExecuteAsSingle. That keeps the serialization out of the queue-saving unit and gives me a value to assert on directly. The assertion that it contains protocol-descriptor="RED_FOX" pins down that the production path stamps the descriptor the OFD side expects. If that fails, the problem is in serialization and not in the queue. I still need to check whether PrepareRequest needs anything from the DbContext or the kkm state. Building it before SetMode(OFFLINE) should be harmless, but I'll confirm.

On the OFD side I add a check that the single closed session's ClosureDateTime equals T0 plus two minutes. Then the date really travels through the queue, and the fake OFD does not use its own clock or the CreationDateTime, which is T0 on every item. The existing SellAmount of 150 and document number 2 stay as they are. The old Request/E/Wire helpers may now have fewer callers, so I should check whether other tests still use them before touching them.